When a statement qualifies a name with a database, the IntelliSense schema suggestions list the schemas of the current database rather than the named one. Users working across databases get the wrong schema choices. Suggestions should list the schemas of the database that was typed.

There are two places in the completion code where a database was recognised but no schema was given. One is the branch where ISIsDatabase(schema) holds and the name is not a schema. The other is the "DB was supplied but not schema" block guarded by !SchemaIsDB. Both fetch schemas with ISGetSchemas(string.Empty). That empty argument probably means "current database", so the suggestions ignore the database the user just typed. In the first branch that database is held in schema, and in the second it is held in db. The fix is to pass those variables through. I'd rather not, say, switch the connection's database first, since ISGetSchemas already takes a database argument.

I still need to check that ISGetSchemas handles a database name correctly. Quoting or brackets in the identifier, and a database the user cannot access, are likely trouble spots. A test should type a qualified prefix for a database other than the current one. It should then assert that only that database's schemas are offered, in both the named-clause path and the db-only path.